The email scheduling tests build their send-out panelists and campaigns by writing raw SQL straight into SendOutPECampaignPanelist and Campaign. That skips the managers the application itself uses. The tests can pass on rows the real code would never produce, and they break if a schema detail changes underneath them. The same goes for a private copy of the ids-table helper that other test files duplicate. I want these tests to set up their data the way the pages do, through the business-layer managers, and to share one way of passing id lists.

The email scheduling test class keeps its own private static Ids(IEnumerable<int>), which builds a one-column "ID" DataTable for table-valued parameters. Every call site except the one in SendBatch wraps its values in new[] { ... } just to fit that signature. The campaign schedule test, CampaignSchedulesAndTheSymelorCopies, creates its campaign through CampaignTests.NewCampaign. It then loops over "Gil" and "Hoa", inserting into SendOutPECampaignPanelist by hand with PanelistCampaignID fixed at 0. Those rows have no real panelist campaign behind them, so the scheduler's campaign queries run against data the application would never write.

Other test files hand-roll the same things: Campaign inserts with just a name and market, SendOutPECampaignPanelist inserts, and long KeyValuePair filter lists. I'm moving the ids-table builder into the shared test base as a public Ids(params int[]). NewCampaign sits next to it and saves through CampaignManager the way the pages do. Here I drop the private copy and call the shared one. The params form lets me write Ids(ann, bob) or Ids(Convert.ToInt32(...)) directly. In SendBatch, where the ids come from a LINQ projection over recipient rows, I add .ToArray() so the sequence binds to the params array.

For the send-out panelists I use SendOutPECampaignManager.PEAdhocSendOutSave(sendOutId, campaignId, Ids(...)) with two new panelists. That is the path the ad hoc send-out page uses. It probably also creates the PanelistCampaign rows, so PanelistCampaignID is real. I considered keeping the SQL and filling in a proper PanelistCampaignID. That would mean duplicating the manager's logic in the test, and it would still drift from production. The campaign id now comes from the shared NewCampaign(Unique("Campaign "), 2, 5) rather than CampaignTests.NewCampaign, so the qualifier goes.

There are edge cases to check. The test asserts that the first PlaceHolderDataGet row's ToName is "Gil Tester". With the manager inserting both panelists from one table, I need that row order to still hold. I pass Gil first, and if the stored procedure orders by id that should stay stable, but it needs a run to confirm. After one recipient is marked sent, the test expects one remaining placeholder and a SentCount of 1 from GetSentEmailsViaCampaignID. Those counts depend on how the manager writes status, so I'll keep the assertions unchanged and see whether they still hold. The shared NewCampaign also does a second full save with UTM fields and leads. That shouldn't affect the scheduler, but it is more realistic data than before.

Other files need the same treatment. The project sample tests replace inline KeyValuePair lists with Filter. The reminder test builds its campaign with NewCampaign, saves the send-out through PEAdhocSendOutSave, and marks the opened panelist through IsEmailOpenedUpdatePE rather than inserting IsEmailOpened = 1. The panel summary test builds its PanelistCampaign rows through PEAdhocSendOutSave and PanelistCampaignManager. It keeps a single SQL update for SurveyStatusId, because no manager records that outcome. Register is also made public in the base for reuse.

The tests should still pin down the same behaviour. The due campaign schedule appears in EmailScheduleForPEGet, and its placeholder data names the first panelist. Marking one id sent leaves one row and gives a sent count of one. The communique, Symelor and points-expiry assertions stay the same apart from the simpler Ids calls.